The game controller class is hard to read because many local variables have vague, misleading or misspelled names. `removeScore` actually holds the total score, and `fristMsg` is a typo. The nearest-cannon search uses both `disY` and `_disY` for different things. Generic names like `list`, `r`, `obj` and `tempVector3` hide what the values are, and `isVideo` is declared and then assigned on the next line. I want these locals to have names that say what they hold, with no change to gameplay, analytics events or respawn behaviour, so the respawn and death logic is easier to maintain.

The current code works, but several local names get in the way of reading it. In `YieldShowRespawn`, `removeScore` holds `GameDataModule.AllCount` truncated to int. It is compared against 20 and 10 to decide whether to offer a respawn, and nothing is removed, so the name suggests the wrong thing. The same method uses `_mapElement` for the map element under the current cannon base and `r` for the current role. It also uses `_isSkillRespawn`, whose underscore prefix looks like a field convention even though the variable is local.

In the nearest-cannon search, `disY` is the running best distance with a -5000 sentinel, and `_disY` is the per-cannon distance. That pairing is the easiest place to misread the logic. I'll name the running minimum `nearestDisY` and the per-iteration value `disY`. The condition has to stay exactly as it is: only positive distances count, and a cannon is taken when `nearestDisY == -5000` or the new distance is smaller. When no cannon is above, `nextCannon` stays null.

`OnRoleDeathByWall` builds a `list` of `tempVector3` values copied from the respawn points, sorted descending by y. These become `respawnPoints` and `respawnPoint`. The second loop still takes the first point whose y is below the wall's y and then breaks. If no point qualifies, `roleRespawnPoint` keeps its old value.

The progress analytics strings become `progressMsg` and `progressTimeMsg`, which fixes the `fristMsg` typo. Their contents and the `GAEventType` they are sent with must not change, or the reported data would shift. In `CheckViewVideo` and `DoShowRespawn`, the pattern of declaring `isVideo = false` and then assigning it right away collapses into a single initialisation named `isVideoReady`. I need to check the rest of `DoShowRespawn` for any later read of the old name, because every reference has to follow the rename or the method won't compile. The `GameObject` in `Builder` becomes `controllerObject`, and the name passed to the constructor stays "ZSController".

I'm choosing a pure rename over restructuring. That includes not tidying the null check order in `YieldShowRespawn`, where `GetPlayerController.GetCurrentCannonBase()` is called before `GetPlayerController != null` is tested. It also includes not replacing the manual `Vector3` copy with a LINQ projection. Either of those would change behaviour or evaluation order, and this change is meant to be safe to review at a glance. Those cleanups can be separate changes. Every rename is method-local, so no other file should need editing. I still need to make sure no new name collides with a field or another local in the same scope. In particular, `disY` now names the inner variable, so it must not clash with anything else declared in that method.

Since behaviour should be identical, the tests should pin down the existing rules. A score of 20 or more always shows the respawn offer. A score from 10 to 19 shows it when `RespawnFlag` reaches 2, and the flag resets to 0 when an offer is shown. The skill respawn consumes a charge only when the role's special skill has ID 2 and is unlocked. The cannon search returns the closest cannon strictly above the player, or null. The wall respawn picks the highest point below the wall and leaves the previous point when none is below. The two progress events should keep their exact string formats.